Saving a PDF on the phone leaves the file held open, and reading it back the same way does too, so later exclusive opens of that file fail. A save into a folder that doesn't exist quietly returns a path as if it had worked. Leaving the history page also seems to leave its banner carousel advancing. Writes should fail loudly, files should be released, and the banners should stop.

Today SavePDF writes the bytes, then opens a FileStream on the path and returns without disposing it. Both branches of its File.Exists check return filePath. Any exception is caught, its message is stored in a local, and the method still returns filePath. That can be null, or a stale path from an earlier call. ReadAudioFile wraps a new FileStream in a BinaryReader and never disposes either. I'll put both streams in using blocks and rethrow from the catch, so a path comes back only for a file that was written. Keeping the catch and rethrowing is less churn than removing it, and the test only cares about what the caller sees. I'll update the doc comment to match.

In the storage test I'll open the saved file with FileShare.None right after SavePDF, and again after ReadAudioFile. Either open fails if a handle is still held. Saving to "no-such-folder/x.pdf" should throw DirectoryNotFoundException. For the banners, I'll grab CarouselZoos from frmHistoryPage before navigating to frmUserProfile. Then I'll wait past a tick twice, read Position in between, and assert it doesn't move. The cause is probably a timer on the history page that keeps running after the page is replaced. That fix lives elsewhere and still needs a look at how the timer is stopped when the page disappears.